The CR5000 schematic importer no longer builds against the current schematic API. Several enum members it uses have been renamed: the object kinds, port I/O types, sheet-entry sides, text justifications, port arrow styles, sheet orientation, parameter type and sheet-symbol type. The generic point interface it stores coordinates in is gone. One document call is misspelled, and a few type names are now ambiguous. The importer should compile again and produce the same sheets, sheet symbols, ports, bus entries, labels, pins and primitives as before, with each direction, side, justification and orientation mapped to its new equivalent.

Today the importer builds its schematic objects by passing old-style names to the schematic layer. It creates lines with TObjectId.eSchLine and sets sheet symbols to TSheetSymbolType.SOT_Block. Port and sheet-entry directions use TPortIO.ioInput and its siblings, and sides use TLeftRightSide.sheetEntrySideLeft and so on. Label justification uses eJustify_MiddleLeft, MiddleRight and MiddleCenter, and port styles use eArrowStyle_Right, Up, Left and Down. Every coordinate it builds or reads back is held in an IPoint. None of these names match the current API, so the file stops compiling, and the other importers sharing this layer are being moved to the same naming at the same time.

The core of the work is a name-for-name mapping, with no change in behaviour. The direction mappings are straightforward: UNKNOWN and the default PinIO case go to ePortUnspecified, INOUT and "BIDIRECT" to ePortBidirectional, and input and output to ePortInput and ePortOutput. The sheet-entry side logic keeps its exact comparisons against topLeft and bottomRight. Only the results become eLeftSide, eRightSide, eBottomSide and eTopSide, and the default stays left. Rotation-to-arrow mapping becomes ePortRight, ePortTop, ePortLeft and ePortBottom, and the location shifts for 180 and 270 stay in place. The Middle* justifications become eJustify_CenterLeft, eJustify_CenterRight and eJustify_Center. Orientation becomes ePortrait and eLandscape, the parameter type becomes eParameterType_String, and Setstate_Default is corrected to SetState_Default. The one mapping I'm least sure of is SOT_Block to eSheetSymbolType_Normal. It is probably the plain sheet-symbol kind, but it deserves a look in the API definition.

For points, I could introduce my own wrapper interface to keep IPoint alive. The helpers this code calls now return and accept rt_basic.TLocation directly, though: ISch_LineHelper.GetState_Corner, ISch_GraphicalObjectHelper.GetState_Location and RotateBy90. Typing locals as rt_basic.TLocation is the simplest fit and avoids a conversion layer. I'll do that everywhere a location, corner, vertex or parent point is created or read back.

The edge case that matters is reference versus value semantics. With IPoint, mutating a returned corner could in principle reach the underlying object. If TLocation is a value type, the mirror cases in the bus-entry orientation switch only work because each one writes the result back. MX sets corner1.Y and calls SetState_Corner, and MY sets location.X and calls SetState_Location. The R180 case computes deltas from corner2 and setLocation, so I need to check that its later lines also write back rather than relying on aliasing. The label code reads a parent location from container as ISch_Component. That stays a plain read, and the null case for non-components needs the same care as before.

Some names now resolve in more than one imported namespace. CoordRect, TObjectId and TUnit probably exist both in the schematic runtime and elsewhere, so I'll pin them with using aliases to CRLib.CoordRect, Rt_Schematic.TObjectId and Rt_Schematic.TUnit. That matches what the other SCH importers are doing. The helper static classes for lines, sheet entries, graphical objects and documents come in as small wrappers in the SCH namespace, so the call sites here keep their shape.

A test should import a small CR5000 design and check four things. First, ports and sheet entries get the expected I/O type for each direction, including the geometric fallback that picks output or input from centralX against ConnectLocation.X. Second, sheet entries land on the right side with the right distance. Third, each justification and each rotation maps to the expected enum. Fourth, bus entries in every orientation end with corner and location where they ended before, along with portrait/landscape page sizing and line creation via eLine.